The battle damage lookup and the death check are being reworked, and each now takes an extra argument. The unison attack still uses the old calls, so it no longer builds. It needs to work again, with the same damage numbers and the same death handling as before.

In UnisonAttackStateManager, each target in at_target_list gets a damage popup through battle_effect.SetDamage. The value comes from damage_controller_.GetDamage(target), and the loop ends with target.CheckDead(). Both signatures now take one more parameter. I still need to read the reworked damage controller and CharacterControl to see exactly what each parameter means. My guess is that the integer picks which recorded damage to read, and the bool changes how the death check behaves. The unison path should keep its old behaviour, so I'll pass 0 and false, which probably match the former defaults. I could give the callee default values instead. I prefer explicit arguments, because then every caller states what it wants.

The rest of the loop stays as it is: the popup offset, AttackResult.Hit, and UpdateBuffTurn with DecrementType.NONE. A test should check that the unison popup shows the same damage as before. It should also check that targets killed by the unison attack are still marked dead, and that passing false triggers no extra death behaviour.